Anyone can open the component screens without signing in. Delete runs on a plain GET, so a simple link or page visit can remove a component. Add and Update accept posts from any source. The component pages should be for signed-in users only, and changes should come only from our own submitted forms.

Right now ComponentController has no sign-in requirement, and the same is true of the sibling controllers for mixtures, molds, shifts and the rest. Add and Update are already limited to HttpPost, but they take any post with matching fields. Delete(int ComponentId) has no verb restriction, so a GET to it looks up the component and removes it. I'll put [Authorize] on the whole controller rather than on single actions, so any read action added later is covered too. I'll put [ValidateAntiForgeryToken] on Add, Update and Delete, and mark Delete as HttpPost.

The views have to follow. The Add and Update forms need the anti-forgery token helper. Any Delete link or button probably has to become a small form that posts with the token, and any AJAX call to it must send the token as well. The login redirect still needs a look. Tests should check that an anonymous request is redirected, that a GET to Delete no longer reaches the action, and that a post without a token is refused.